The grid pathfinder lets a path cut diagonally into a cell that is walled on the two sides it approaches from. The start cell's edges are open, so the move is allowed. Paths should never cut such a corner. Instead they should go round the walls.

Right now, when GridPathfinder considers a diagonal step, it checks canCrossEdge from current to each of the two orthogonal corner cells. It never checks the edges from those corner cells into the neighbour. Take a target cell walled on its north and west edges. From the cell diagonally up-left, both edges out of the start cell are open, so the step is taken straight through the corner where the two walls meet. The home screen's CanWalkBetween has the same gap, and it is being changed the same way so that movement and pathing agree.

The fix is to also require canCrossEdge(corner1, neighbour) and canCrossEdge(corner2, neighbour) before accepting the diagonal. Orthogonal steps are unchanged. A test should pin this down: walls on the north and west edges of (1,1), a path from (0,0), and the assertion that the path still ends at (1,1) but takes more than two points.